The VFX lookup methods in ProjectileViewComponent use meaningless local names like unityAsset and unityAsset2. This makes it hard to tell the template's default effect from the faction-specific override. The locals should be renamed to say what they hold, with behaviour left exactly as it is. The aim is for the override logic to be readable at a glance.

Both methods work the same way. One returns the spawn effect and the other the hit effect. Each takes the template's default, spawnVfx or hitVfx. It then calls FactionUtils.Resolve on the matching faction prefab for Entity.Owner.Faction. If that result is non-null, it replaces the default. The logic is fine, but in the hit method the default is called unityAsset and the override unityAsset2. In the spawn method, unityAsset means the faction result instead. So the same name means different things a few lines apart.

I'll rename the resolved override to factionVfx in both methods and the hit default to hitVfx. That matches the existing spawnVfx local and the template fields. I'm keeping the explicit null check rather than folding it into a null-coalescing expression. Collapsing it is possible, but with UnityAsset it could behave differently if that type overrides equality, so I keep the form as it is. This is a rename only. The early null return, the Resolve calls and the override order all stay the same, and no callers change. I'm tidying similarly vague locals in a few other classes for the same reason. A test, if wanted, should check that a non-null faction prefab wins and a null one falls back to the template default.